Paths like Address.Zip break PathValue today: it only follows to-one relations and casts every step to an entity, so a path that steps into a column's value object fails. The pharmacy import needs to match master pharmacies by zip code, which means reading Address.Zip through such a path.

PathValue splits the path on dots and walks all but the last segment. A segment that is not a relation but has a matching "Uid" column is resolved through GetObjectFromTable. Anything else goes through GetProperty and is cast straight to IEntityObject. When the property returns a plain value object such as the address, that cast throws, so no path can reach inside a column's composite value.

I'll keep the entity walk as it is. After GetProperty, I check the result: if it is non-null and not an IEntityObject, I stop walking entities and read the remaining segments by reflection, using each property's value as the owner of the next. I use null-conditional steps so a null owner or an unknown property name gives null instead of throwing. That matches how a missing entity already returns null. A null from GetProperty still falls through to the existing null check. Nested value objects work as well, because the reflection walk handles any depth. The doc comment needs updating to cover this.

A test should show that filtering on Address.Zip picks only the matching pharmacies. The pharmacy import test does that by importing by zip code and checking that the listed pharmacy keeps its zip. It also checks that importing twice still leaves a single listed pharmacy.